The animate___ routine fills the matrixwrite array with bare numbers (1, 2, 4 and 6) to say how each matrix slot should be handled: plain write, connect to a paired slot, the "10" write mode, or the AC write mode. A reader has to know the matrix protocol by heart to tell which is which, and a wrong digit would slip through review unnoticed. Every one of these codes should be written with the existing named matrix-mode constants so each branch says what it means. Behaviour for every model must stay exactly as it is now.

Today animate___ switches on the model and, in each branch, writes a value into matrixout and a mode code into matrixwrite. The codes are plain literals. The contact branches, both the loop over ncontact___ and the fixed slot 0, use 2 to pair slot num*2 with num*2+1. Most output slots use 1. Case 2u uses 6 for slot 3 when it is producing output. Case 3u uses 4 for slots 2 and 3 while it regulates, and 1 for both when idle. The later model branches use 1 for slots 4 through 7. The surrounding comments already explain the pairing ("the same pairing that getlinkedconnexion___ gives with num ^ 1"), but the code itself never names the mode.

The problem is readability and the risk of mistakes, not wrong behaviour. A 6 next to a 1 in case 2u looks like a typo unless you already know that 6 is the AC write. The asi class appears to define named constants for these modes, ASI_MATRIX_WRITE, ASI_MATRIX_CONNECT, ASI_MATRIX_10WRITE and ASI_MATRIX_WRITEAC. So the fix is to use them everywhere a literal code is written into matrixwrite in this method. The mapping I am relying on is 1 to WRITE, 2 to CONNECT, 4 to 10WRITE and 6 to WRITEAC. I still need to open the asi definitions and confirm each value matches before changing anything, because one mismatch would quietly change how a slot is driven.

I will use the existing constants instead of adding a local enum or private consts in this file. Local copies would create a second source of truth that could drift away from whatever reads matrixwrite on the other side. A helper like "connect(slot)" would hide the pairing arithmetic that the comments go to some trouble to explain. Straight substitution keeps every index, every matrixout assignment and every branch condition as it is, so the change is easy to check line by line.

There are a few things to watch. The constants' type has to be assignable to the element type of matrixwrite without a cast that changes the value. The first contact loop indexes with (int)num * 2 while the second uses num * 2, and I am not touching those index expressions. The idle paths in cases 2u and 3u switch slots 2 and 3 back to plain WRITE with a 0.0 output, and that downgrade from WRITEAC or 10WRITE has to stay. Case 3u's short-circuit path writes CONNECT to slot 0 before the regulation step, and that ordering stays too. I should also check for any matrixwrite literals elsewhere in the file that this pass leaves as numbers.

Nothing else has to change if the constants already exist with matching values. Anything reading matrixwrite sees the same numbers as before. If a value turned out to differ, I would stop and investigate rather than adjust the constant, since other code probably depends on it.

A test should pin down that behaviour is unchanged. For each model branch, run animate___ once from a known state and compare the full matrixwrite and matrixout arrays against the values the literal codes produced. That covers case 2u both above threshold and idle, case 3u both regulating and idle, the short-circuit path, and the contact loop for several ncontact___ values, including zero, where Math.Max(1, ...) still fills slot 0. A small assertion that the four constants equal 1, 2, 4 and 6 would catch any later drift directly.